IsOnScreenAndEnabled reports true for elements that are hidden with visibility: hidden on themselves or on an ancestor. It only looks at display. Anything that relies on it, such as deciding whether a control can be seen or tapped, gets a wrong answer. Those elements should count as not on screen.

Today IsOnScreenAndEnabled first requires a panel and enabledInHierarchy. It then walks from the element up through every parent and returns false if any has resolvedStyle.display of None. Last, it checks that worldBound has a positive size and overlaps the screen rect. An element hidden with visibility: hidden keeps its layout box, so its worldBound is still sized and still on screen. The walk never looks at visibility, so the method says yes to something the user cannot see.

I'll add a check of e.visible to the same ancestor loop. That keeps a single walk and treats a hidden ancestor the same way as one with display: none. I don't want to rely on visibility being inherited in resolved style. Checking each element's own flag up the chain makes it explicit. I'll also update the summary to mention visibility. A test should cover three cases: a visible, displayed element inside the screen returns true; the same element returns false when it or a parent has visible set to false; and display: none still returns false.